When the program is installed and run under a French locale that uses a single-byte code page, the accents in the installed code list (lsCodeTRS.Txt) have to survive. Tablets should show designations such as "Arrêt normal" correctly. The tests should prove this under a realistic locale, not only under UTF-8.

Today the installation test checks that the expected files exist, that the EchGP folder exists, and what ParamLiaisonGP.Xml contains. Nothing checks what lsCodeTRS.Txt holds. The test harness also starts Pilote.exe under mono with LANG set to fr_FR.UTF-8. Under that locale an encoding mismatch between writing the code list and reading it back can go unnoticed. The file is written in the system code page, and Load probably reads it as ISO-8859-1, so the right place to catch a mismatch is a run under an ISO-8859-1 locale.

I am switching the harness's LANG to fr_FR.ISO-8859-1 rather than decoding the file some other way in the test. That way the whole pipeline runs the way a real French workstation would. The installation test reads lsCodeTRS.Txt as ISO-8859-1 and expects the line "ARRET|Arrêt normal|". The exchange test covers the other end. After M02 stops with ARRET, its tablet file M02.Txt must show "Arr&#234;t normal", which is ê as an HTML entity. Whether the product code itself needs adjusting still needs a look once these run under the new locale.